The Android project does not build because of the device-details log message in CurrentDevice: the brand, model and OS version holes in its interpolated string are not read as intended. The build should succeed and the one-time log line should still report those details.

When the CurrentDevice instance is first created, it logs brand, model, SDK level and release, plus display DPI, scale and size, through ProxyLogger.Instance.Info. The first four values are written as global::Android.OS.Build… directly inside interpolation holes. The compiler ends a hole's expression at the first top-level colon and treats the rest as a format specifier, so the "::" of the global alias probably breaks parsing and stops the file compiling. Other files in the project are also moving to global::Android qualifiers and aliases, likely because of the Droid and Android namespaces, so I want to keep the fully qualified names rather than drop them.

The smallest fix is to wrap each qualified expression in parentheses so the colons sit inside a nested expression. That leaves the message text and the display holes as they are. Pulling the values into locals or adding a using alias for Build would also work, but it touches more lines than a parse fix needs. A check should confirm that the project compiles and that the logged line still holds the real Build values, not format-specifier leftovers.